In CanChangeTheName, the local that holds the name typed into tbName is called "ihopeigetajob", which says nothing about what it stores and reads as unprofessional. It should have a plain, descriptive name so the name-validation logic is easier to read and maintain, with no change in behaviour.

CanChangeTheName copies tbName.Text into a local string and passes it to NameIsNotAlreadyUsed. If the name is unused it then checks whether the length is zero or less, and if so sets a message telling the user to enter a name or cancel. Otherwise it stores the value in thename[nNames] and returns true. The variable's name, ihopeigetajob, is a joke that hides its purpose. I'm renaming it to enteredname because that says exactly what it holds.

I could drop the local and read tbName.Text each time. Keeping one captured value is clearer, though, and keeps the check and the assignment working on the same string. The rename is purely local, so only its five occurrences here need updating, and callers are unaffected. A different file has a similar cleanup, where a StringBuilder named asdf becomes pagetext. No new test is really needed. Existing behaviour should still hold: an empty name gives the message, and a valid unused name is stored and returns true.